Filling in a script's array fields currently creates an extra object in the scene just to check whether the array's element type is supported. That leaves stray objects behind, even for empty arrays. Filling arrays should only create objects for their actual elements.

When the field-filling loop meets an array field, it decides whether the element type is supported by calling Make(type.GetElementType(), field.Name + "0") and checking for a non-null result. That call is not a pure check. It really builds the object, probably a GameObject or component named after the field, and then throws the reference away. So every supported array field leaves an orphan behind, even when the array is null or has zero length and the loop that follows makes nothing.

I'll replace that probe with a small type predicate, Makes, that answers the same question without side effects. It accepts GameObject, Sprite, AudioClip, and anything assignable to Component. That list must stay in step with the types Make actually handles, so I need to check Make's branches and keep the two aligned. Non-array fields and unsupported element types still go through the existing null check and Make, as before. A test should fill a script that has an empty or null component array and assert that the number of scene objects does not change. It should also confirm that a populated array still gets each element made.